Our custom tool strip shows a grip, but dragging that grip does nothing useful. A user who drags the strip out of its docking area and lets go should see the strip float in its own small tool window at the drop point, owned by the main form and with no taskbar button. Closing that window should put the strip back where it came from. Without this, the toolbars cannot be moved out of the way.

Right now CusToolStrip only has a constructor and InitializeComponent, so it ignores mouse handling entirely. ToolStripFloatWindow exists, but its constructor and Load handler are empty and nothing ever creates it. My plan is to remember in OnMouseDown whether the press landed inside GripRectangle, and only count it when GripStyle is Visible. Then in OnMouseUp I turn the point into screen coordinates. If a grip drag is active, no float window exists yet, and the point falls outside Parent's client rectangle in screen terms, I save Parent as dockParent. I move the strip into a new float window, size the window's client area to the strip, place it at the pointer, and show it with dockParent.FindForm() as owner. I reset the drag flag after every release. I chose release-outside-the-container because it is simpler than live drag tracking, and a small move inside the panel stays a no-op.

When the float window raises FormClosing, I add the strip back to dockParent and clear floatWindow, so the strip can float again later. The window itself needs FixedToolWindow borders, ShowInTaskbar off and StartPosition Manual so Location is respected. Its Load handler should set hasCreated. A test should check that a small release stays in the panel, and that a release far below turns the parent into a ToolStripFloatWindow with HasCreated true after events are pumped. It should also check that closing the window puts the panel back as the parent.